Asking either of the two schema types in this file for its events through ICustomTypeDescriptor, without an attribute filter, recurses until the process dies with a stack overflow. Property grids, designers and other reflection-driven tools reach this path, so they fail on these objects. The parameterless events query should return the type's ordinary reflected events, the same as the filtered overload already does.

Both classes implement ICustomTypeDescriptor, and almost every member delegates to TypeDescriptor with the trailing noCustomTypeDesc argument set to true, so TypeDescriptor skips the object's own descriptor and falls back to plain reflection. The explicit ICustomTypeDescriptor.GetEvents() is the exception. It calls TypeDescriptor.GetEvents(this) with no flag. For an object that implements ICustomTypeDescriptor, TypeDescriptor asks that object's descriptor for its events, which calls back into the same method. The recursion never ends. The GetEvents(Attribute[]) overload in the second class already passes true, which is why only the parameterless path breaks.

The fix is to call the GetEvents(object, bool) overload with true in both classes, matching the other members. Removing the explicit implementation isn't possible, since the interface requires it. Returning an empty collection would hide real events. A test should cast an instance of each class to ICustomTypeDescriptor and call GetEvents(). The call should return, and the result should match TypeDescriptor.GetEvents(instance, true).